When the method that writes the output file and then deletes the temporary .agd file hits an I/O error while writing, the exception escapes to the caller. Only a failed delete returns false. Any I/O failure in this step should return false, so callers handle every failure the same way.

Right now the method builds its output text and writes it through `outfs` and `fs1`, disposes them, and then deletes `agdpath + "\\" + agdfile`. Only that `File.Delete` sits inside a try whose catch returns false. The comment already there says so plainly: any earlier I/O exception reaches the caller instead of returning false. A failed write therefore throws, while a failed delete returns false, and callers have to handle both.

I'll wrap everything from the `globalvars[64]` splash block through the delete in an outer try whose catch also returns false. I'll keep the inner try around the delete so it still returns false on its own. I'll also rewrite the comment to say that both paths now return false. One edge case: if the write fails, the streams are not disposed, because disposal is not in a finally. That probably needs a look. A test should force a write failure, such as an unwritable target, and check that the method returns false rather than throwing.